The category read and write hooks on the entry base class accept only a TrackableCollection of category links. Callers and overriding subclasses that hold an ordinary collection cannot use them without wrapping or copying it first. They should accept any collection of links.

WriteCategories syncs the entity's links with the edited set. Links with a nonzero ID that are missing from the edit get removed. New links, with ID 0, and links not yet present get added. It short-circuits when the passed collection equals EntryCategoryLinks. ReadCategories clears EntryCategoryLinks and refills it in place, so the existing listener stays attached, and then the stripes are recomputed. Judging from the doc comments, both only need to enumerate, count and compare the links, and nothing looks tracking-specific. The TrackableCollection parameter type therefore over-constrains callers. I widen both parameters to ICollection<EntryBaseCategoryLinks> rather than adding overloads, which would duplicate the sync logic.

The bodies should still compile against the wider type, but I need to confirm they call no TrackableCollection-only members. Because the methods are protected virtual, every override in derived classes has to change its signature to match, and I still need to find those. Call sites passing a TrackableCollection keep working. A test should pass a plain List and check that add and remove sync and the in-place refill behave as before.